While the time stop effect is active, player time snaps to zero on every tick. That makes the freeze feel abrupt and ignores the time scale curve the effect already has for tuning. Player time should follow that curve over the effect's duration, easing in and out as designed.

Right now each tick of TimeStop adds simDeltaTime to secondsElapsed, writes a hard 0 into GameTime.PlayerTimeScale, and then sizes the sphere from InversionSphereScale evaluated at secondsElapsed. So the sphere animates along a curve while time itself stays at zero for as long as the effect runs. A designer who shapes the TimeScale curve sees no result from it. The fix is to evaluate TimeScale at secondsElapsed, the same way the sphere does, and cast the float result to Fix before assigning it to PlayerTimeScale. Pulling the value from the curve keeps the pacing adjustable in the inspector, unlike hardcoding a different constant or an interpolation in code. The caster's team still moves through the protection flags, so only the comment changes there.

The sphere value is clamped to zero or more, but the time scale value is not. A curve that dips below zero would therefore give negative player time, so the TimeScale curve's keys need checking. Whatever resets PlayerTimeScale when the effect ends still needs a look too. With the curve in use, the last value written may not be zero, so that reset matters more than before. A test should step the effect and assert that PlayerTimeScale equals the curve's value, after the Fix conversion, at several elapsed times.